Every check on the current card game type in the match-result screen, and in several other screens, needs an explicit (int) cast before it can compare `CacheData.Inst.GetCardGameType()` with a named game type. The game type is handled as a plain integer everywhere, so these casts add noise to long conditions and switch labels and make the code tiring to read. The named game types should compare directly with that integer. The behaviour must not change: the same modes must show the same buttons, awards and score sprites as they do today.

Right now the result screen asks `CacheData.Inst.GetCardGameType()` for the mode several times. It uses the answer to decide whether a match goes down the friend or story path: that is friend PK, PveActivity, PveActivityHalf6, ClubPracticeBoss or ClubPractice. It uses it to pick where `GetStoryAwards` looks for awards, to set `_btnAgain` and `_btnResultData` for each mode, to decide how the award area and `_daily` input appear, and to allow score sprites in `GetSpriteScore` only for DuelCode30. Every one of these comparisons, and every switch label, is written as `(int)CardGameModeType.X`. The other screens do the same with `(int)CardGameType.X`.

The casts exist because the getter returns an int while the named types are declared as an enum. Other code treats the game type as an int as well. One screen keeps it in a local `int gameType`, and `IsProdReturnPveRoom` takes an `int`. So the int is the real currency and the enum only gets in the way. One option is to have the getter return the enum. I don't want that. Every caller that stores or passes the value as an int would have to change, and any code the server sends that has no matching member would turn into an out-of-range enum value. It is smaller and fits the existing code better to keep the int and make the named game types int constants, so they compare directly. Then I drop the casts at each call site.

There is one hard requirement. Switch labels like `case CardGameModeType.DuelCode30:` need compile-time constants. The members therefore have to be true `const int` values, not `static readonly` fields. Each constant must also keep exactly the numeric value its enum member has today, or modes will quietly take the wrong branch. I also see two names used for the game type: `CardGameModeType` in this file and `CardGameType` in the others. Why both exist is unclear. Both need the same treatment, and their values still need a look to confirm they stay consistent wherever they overlap.

Other files have to change along with this one. That includes the second result screen, the rules and return-button checks, and the club race matching screen. A leftover `(int)` on an int constant would still compile, so those edits are cleanup for consistency rather than required for the build. What would break is any code that uses the old enum as a type: variables, parameters or fields declared as `CardGameType`, calls to `ToString()` or `Enum.Parse`, or iteration over its values. I still need to search the project for those uses.

The edge cases stay as they are. A type that matches none of the listed constants still falls through to the default branches of both switches. It also leaves `GetStoryAwards` returning `playerResult.Awards` when the type is neither of the two PveActivity modes. The `&& _scoreSprites != null` guard in `GetSpriteScore` and the friend-PK condition on `_btnAgain` in the duel modes do not change.

A test should pin down each mode's outcome. The DuelCode modes show the data button and show the rematch button only outside friend matches. The PveActivity modes hide both buttons. The ClubPractice modes hide rematch and show data. Only DuelCode30 resolves a score sprite, and the five-way friend/story check routes the same modes as before. A simple assertion that each constant equals the integer of its former enum member would catch any value drift directly.